The one-line summary of a filter stash leaves things out. Hidden places and biomes are not counted among the hidden types, and turning off all markers is not mentioned at all. A stash can look empty or smaller than it is, which misleads anyone choosing one to restore.

The summary builds a list of short phrases from the stash. It counts unchecked Kinds, then adds Items over Icons and OwnIcons as "types". It then covers markers and landmarks, and ends with "cleared deposits" when ClearedDeposits is false. Places and Biomes are probably hidden selections of the same sort, but nothing counts them, and the AllMarkers toggle never appears. So a stash that differs only in those reads as empty or undercounted.

I'll fold Items(stash.Places) and Items(stash.Biomes) into the existing icons total rather than giving each its own phrase. The user thinks of them as more things hidden by type, and one count keeps the line short. The 1-versus-many wording then covers the combined total. For AllMarkers I'll follow the ClearedDeposits pattern and add "all markers" when it is false, placed just before "cleared deposits". A test should cover two cases: a stash with only places and biomes hidden should give the combined "N types", and a stash with AllMarkers false should include "all markers" in the summary.